When a declaration XML uses a currency code that has no exchange rate valid for today, the exchange rate lookup throws an unhandled "sequence contains no elements" exception and the whole mapping crashes. Instead, the mapping should report a clear, readable error that names the missing lookup and the currency code, and stop processing that value. The user can then fix the data instead of reading a stack trace.

The code queries the entity lookup service for IExchangeRateLookup rows that match the currency code and whose ValidFrom/ValidTo range covers today's date. It orders them by ValidFrom descending and calls First().Rate. When nothing matches, for example an unknown currency or a rate that expired or is not yet valid, First() throws an InvalidOperationException. That exception escapes the mapper instead of ending up in the mapping errors that the caller collects.

I want FirstOrDefault() here, plus a null check. On null I add a DeclarationMappingError keyed "LookUp" + currencyCode + "Error", with the message built from Resources.UnableToFindEntityErrorMessage, formatted with the lookup type and the currency code. Then I return early so the statistical value conversion does not run without a rate. Catching the exception instead would hide other failures and cost more. The existing rate != 0 guard stays as it is.

I should check that the resource format string takes two arguments in the order I pass them. A test should feed an XML whose currency has no valid rate and assert that no exception is thrown and that exactly this error appears in Errors. A second test should confirm that a valid rate still converts the statistical value as before.